The play-through tests stop at the "Starting Wave 2!" banner. Nothing checks that clearing a wave pays the player, that the game can be won, or that the shop stays closed after game over. Regressions in wave rewards, win detection or shop input could pass unnoticed. The tests should play through to victory and check money totals, the final wave count and that the shop cannot be opened on the game-over screen.

Right now the wave test kills the four tagged enemies, waits, and only reads banner text from Game.Screen: "Wave 1", "Wave 1 Complete!", then "Starting Wave 2!". Wave income and the end of the game are never checked. I want to read the store component on "ScoreCounter" three seconds after the kill. At that point money should be 150 with waveMoney at 40. Once the complete banner appears, money should be 190, so the wave bonus gets added at that moment. After that I loop one second at a time, damaging every enemy and waiting, until scoring.timeup turns true. The loop is capped at 90 iterations so a broken win condition fails the test instead of hanging it. When it finishes I expect the "Congratulations, You Won!" text and wavecontroller.curWave equal to 3.

In the game-over test, the player is killed and the "Game Over" text appears. At that point I press tab and assert that store.storeActive is still false, so the shop cannot open over the end screen. I am assuming tab is the shop key and that these statics are reachable from the test. Both assumptions need checking against the game code.